The singleton that talks to a device in upgrade mode is named with a typo, "Devcie" instead of "Device". The misspelling appears in the class declaration and in every call site of the firmware upgrade code: the erase, packet-write and finish commands, and the URL and version lookups. Because it is an internal type, nobody outside the SDK sees it. Inside the SDK, though, it makes the code harder to search and read, and it sits oddly next to `WorkingDevice`. The type should carry the correct spelling everywhere, and upgrade behavior must stay exactly as it is.

Today the SDK has an internal singleton, `UpgradeDevcie`, built through a `Lazy<UpgradeDevcie>` and exposed as `Instance`. It holds a `HidDevice Device`, a `TimeoutTimer` set to 5000, and a list of `Filters`. In this file the upgrade routines send every command through `UpgradeDevcie.Instance.Write`. That covers the erase command with a `WaitTime` of 5000, the data packets whose callbacks report progress, and the WHEEL and MCU finish commands. `GetUrl` and `GetVersionUrl` use `WorkingDevice.Instance.Device ?? UpgradeDevcie.Instance.Device` to get vendor and product IDs. Nothing is functionally wrong. The only problem is the spelling.

The reason to fix it is consistency. Anyone searching for "UpgradeDevice" finds nothing, and the name looks wrong beside `WorkingDevice`. The class is `internal`, so the rename stays inside the assembly and no public API breaks. That makes this a good moment to correct it rather than leave it in place.

I'm doing a straight rename, not adding an alias or a forwarding type with the old name. A second type would create two singletons, or a confusing indirection, for something nothing external uses. The class declaration, the private constructor, the `Lazy<>` field and its factory lambda, and the `Instance` property's type all change together. The file holding the class should be renamed to match. Every reference then follows. In this file that means the erase, packet and finish writes in the three upgrade paths, plus the two URL helpers. Another source file in the same namespace has parallel upgrade routines. They use `Commands.RequestCommand` with `new byte[]` syntax and make the same calls, so they need the same treatment. I'll search the rest of the project for any leftover "Devcie", including comments, strings and anything that might use the type name through reflection or logging. That last case probably doesn't exist, but it needs a look.

There are few edge cases because behavior should not move at all. The command bytes, the `WaitTime` values, the `OnError` handlers that report status 2, and the final callbacks that report status 0 all stay identical. So do the order of writes and the `??` fallback from the working device to the upgrade device. I'll keep the edit purely textual on each line so no argument is touched by accident.

The compiler does most of the checking. If any reference is missed, the build fails, because the old name no longer exists. A clean build across the project is therefore strong evidence the rename is complete. I'll also make sure that project settings, resource names or anything else that refers to the file by name is updated along with the moved file.

For tests, I don't need to pin new behavior. I'd want the existing upgrade paths to keep working: the erase, data and finish commands in the same sequence, progress calculated the same way, and the URL helpers still resolving IDs from whichever device is present. If there is a test that drives an upgrade against a fake HID device, it should pass unchanged. A simple check that `UpgradeDevice.Instance` returns the same object on repeated access would confirm the singleton still holds after the rename.